The statement in the CopyFile macro editor that builds the sample file name preview ends in a stray double semicolon. The extra empty statement is harmless but untidy and may raise analyzer warnings. It should read as a single clean statement, with the preview behaving exactly as it does now.

In the preview routine, the assignment to txtSample.Text picks between two evaluators. When m_Batch is set it uses EvaluateBatchCopyFile.Instance.Evaluate with "Batch001", m_SetupStart and m_IndexFieldValues. Otherwise it uses EvaluateDocumentCopyFile.Instance.Evaluate with the same values plus the fixed 12345 and 456. The statement ends in ";;", so the compiler sees an empty statement after it. That changes nothing at runtime, but it is noise, and style tools may flag it as a possible mistaken empty statement.

The fix is to drop the second semicolon and nothing more. I am leaving the ternary, the sample arguments and the red-text check on "<" as they are, so the preview output and the try/catch stay exactly the same. No other code depends on this. No new test is needed. A build with no new warnings, plus one look at the batch preview and one at the document preview, is enough to confirm nothing moved.